When an exit permit is loaded, its RFC box ends up showing the billing RFC, because the billing data overwrites it. Saving then stores one value for both. The billing RFC should stay separate so that the permit's RFC and the billing RFC are each kept correctly.

Right now the load routine fills the exit-permit fields first and the billing block second. The billing block assigns captpermisoentrada(0).rfc to txtRfc, so it replaces the permit's RFC, as the existing comment admits. Both save paths, update and new, also read the billing rfc back from txtRfc, so the two values collapse into one. Reordering the blocks would only change which value wins, since one box can hold only one value. The billing RFC needs its own field, and I'll bind it to UltraTextEditor1 (an unclear name, but it is the control available).

Loading, both save paths and ValidaCampos all have to use that editor, and the error provider has to flag it. Whether the permit's own txtRfc still gets checked needs a look. Both save paths assume captpermisoentrada(0) already exists. A test should load a permit whose two RFCs differ and confirm that each shows in its own field and survives a save.